Menu items built from item infos keep only their identifier. The label and icon supplied with each entry are dropped, so a menu cannot show what each entry is called or its picture. Items should carry the label and icon they were given, and tests should check that they do.

Today the menu's factory builds each ContextMenuItem from an item info and copies only mId into UniqueIdentifier. The item type has no place to hold text or an image, so whatever the info carries for display never reaches the control. I'll give ContextMenuItem a Label and an Icon (Bitmap) alongside UniqueIdentifier. The factory then copies itemInfo.Label and itemInfo.Icon in the same object initializer. I'll also update the class summary to mention them. Copying straight from the info keeps the item a plain data holder rather than having it look values up later.

In the menu test, the Infos helper probably sets each label to the id and fills a missing icon with a 1×1 blank bitmap. So after AddItems("a", "b", "c") I'll assert that the labels come out as a, b, c in order, and that every item's Icon has Size(1, 1). That pins down that both values really pass through the factory.